Path handling in the package import code, and in the GMX and local-package code around it, goes through a helper called RalvoVel. The name is unclear and doesn't say what it does. These calls should go through the project's standard file-path API instead, so path handling is consistent and readable. Behaviour must not change.

In this file, two branches handle paths. The first finds the inner .gmx after extraction, takes its file name with GetFileName, and joins it to packagesRoot with Combine. The second, for a package that is neither gmz nor yyz, builds a PackageInfo from GetFileNameWithoutExtension of _path. All three calls go through RalvoVel. The other import path, the GMX extension loader, and the LocalPackage module use the same helper for GetDirectoryName, GetExtension and GetInvalidFileNameChars. I'm switching every call site to FileAPIPath at once, keeping the method names and arguments as they are, rather than wrapping or aliasing the old helper. That way no module is left on the old API.

This is meant to be a pure rename, so I still need to check that FileAPIPath gives the same results for these methods. That means Combine with relative roots such as "${user_directory}", the double extension strip on names like foo.extension.gmx, and extension lowercasing in PackageTypeFromFilename. A test should import a .gmz whose inner .gmx gets resolved and an unknown-extension package, and confirm the resolved _path and the PackageInfo name come out as before. I should also search the rest of the project for any remaining RalvoVel references.